The camera collision check only behaves when the player stands at the world origin. Once the player is elsewhere, the side rays aim the wrong way, so walls go undetected or are reported falsely. The camera should pull in behind geometry wherever the player is.

In the left and right checks, `Direction` is set to `transform.position + Vector3.left` (or `right`), which is a world position, not a direction. `Physics.Raycast` is then cast from `target.position` along that vector. This only works when `target.position` is zero. Anywhere else, the ray points toward "origin to camera" rather than "player to camera", so `hit.distance` and the resulting `distanceOffset` are wrong. The fix is to subtract `target.position` so each ray runs from the player toward a point just left or right of the camera. Normalising is not needed because Raycast takes the length from `distance + 2`. I should also check the other raycasts in this method for the same mistake.

The test should place the player away from the origin, with the camera and a wall offset to match. It should check that the camera snaps in front of the wall, and that once the wall is disabled it eases back to its starting local offset.